The test launcher resets its user directory in a fixed per-user folder that is hard-coded in two places, SelteRen\Cities XL. That is the folder a real installation of the game uses, so a "new user" reset during tests can wipe a player's actual settings and data. The tests should run in their own separate user directory, and the wipe should only ever touch that directory.

Right now UserDir builds its path from LocalApplicationData plus a fixed "SelteRen\Cities XL". The reset routine deletes that folder when _newUser is set, and it does so before cuCSDll.StoreDirName is called with the same hard-coded name. Because the name matches the real game's folder, running the tests can destroy real user data. There is also a second problem: the test helper and the DLL each keep their own copy of the name, so the two can drift apart. I want one source of truth. UserDir should ask cuCSDll.GetUserDirName() for whatever name was stored, and the reset should store a test-only name, "Launcher\Tests".

This changes the order of the reset. The delete has to come after StoreDirName, otherwise UserDir would resolve to whatever name was stored before, possibly the real one, and that folder would be wiped. So I move the _newUser delete to just after the store call and before cuGameConf.LoadConf, which means the config is still read from a freshly emptied directory. I should check that GetUserDirName returns a path fragment that can be joined with a backslash. A test should assert that a new-user reset removes only the Launcher\Tests folder, and that LoadConf then sees a clean state.